The NavMeshAgent property blocks, such as the hingeJoint getter, use the cryptic locals `nmInstance` and `_nm_ValidCheck`, which make the null-check flow harder to read. Give these locals descriptive names across the blocks so the code is easier to maintain, with behavior left exactly as it is.

Right now `In()` casts `NavMeshAgentIn.Value` with `as` to a NavMeshAgent and stores it in `nmInstance`. It keeps the null test in `_nm_ValidCheck`. When the check fails, it sets `errorMessage.Value` to "NavMeshAgent is NULL", fires the "Error" trigger and returns. Otherwise it writes `hingejointOut` from the agent viewed as a Component and fires the default trigger. The logic is fine. The trouble is that the names don't say what they hold: one is a cast agent and the other is a plain non-null flag.

I'll rename them to `navMeshAgent` and `isNotNull`. I'm leaving the redundant `if (isNotNull)` after the early return and the `as Component` cast alone, because tightening them would make this block differ from its siblings. The same mechanical rename goes into the other NavMeshAgent getter blocks (tag, name, gameObject, collider, networkView, and others) so they stay uniform. Since it is a pure rename, a test only needs to pin down that a null or wrong-typed input still produces the same message and the Error trigger, and that a valid agent still sets the output and fires the default trigger.